The TipologiaDocumento members are being renamed to clearer, unabbreviated names. For example, the intervention report type becomes RapportoIntervento, NoDocumento becomes Nessuno, and DDTRicDaCliente becomes DDTRicevutoDaCliente. The transformation-setup validation in this file still compares against the old intervention-report member, so it will stop compiling once the enum changes. This file needs to follow the new naming and keep its current behaviour, so the project builds consistently.

Right now this file checks TipologiaDocumento.RapportiInterventi in three places. The first flags a Commessa to intervention-report transformation whose RigheTrasformazione is empty. The other two route ProprietaOrigine and ProprietaDestinazione lookups through TipoFamigliaDocumento.CicloAttivo when that side is an intervention report, and through TipoFamiglia otherwise. The enum member is being renamed to RapportoIntervento, and related files are moving the same way: Intervento becomes RapportoIntervento, NoDocumento becomes Nessuno, PNProvvisoria becomes PrimaNotaProvvisoria. So this file has to point at the new name. Only the enum reference changes. The conditions, the Commessa pairing and the CicloAttivo lookups stay as they are. The comments still say "RapportiInterventi" and "Vendite". I'd probably refresh them too, but that is cosmetic.

One thing needs a look. Elsewhere the old member Intervento is also being mapped to RapportoIntervento. If RapportiInterventi and Intervento were once two distinct values, merging them could change which branch runs for documents stored under either one. I want to confirm the numeric value of RapportoIntervento and check how persisted TipoDocumento values map to it. A test should confirm three things: a Commessa to RapportoIntervento setup with no rows still raises the error, and both property lookups still resolve through CicloAttivo for RapportoIntervento on either side.